Reloading the grids on this maintenance screen fails the second time. The type list is loaded into its own DataSet each time the grids are filled, so a repeat load runs into the table left by the previous one. Reloading should just refresh the type list with current data.

The loader runs the sys_tipo query for the current IdEmpresa, excluding rows marked as deleted. It then copies the first table of the returned DataSet into dsTipo, because the query's DataSet still owns the original. dsTipo lives beyond a single load and is never emptied. When the grids are reloaded, the loader adds a second copy. It probably carries the same table name as the first, which DataTableCollection.Add rejects. Even if it were accepted, code reading Tables[0] or adding the translation column would still act on the stale first table.

I clear dsTipo.Tables just before adding the fresh copy. That keeps dsTipo as one stable object that bindings may hold a reference to. Creating a new DataSet instead could leave those bindings pointing at the old one. I still need to check whether the article tables loaded the same way have this problem too. A test should load the grids twice and confirm that dsTipo holds exactly one table, with the translation column added once.